Some loop bodies in the Encry class open their brace on the same line as the `for`, while the method bodies around them put the brace on its own line. The file should follow that one brace style throughout, with no change in behaviour, so it reads consistently and later edits produce cleaner reviews.

In Encry, the two byte-transform helpers and the later comparison against the app path each have a `for` loop whose opening brace sits at the end of the `for` line. The enclosing method bodies already open with the brace on a line of its own. I am moving only those three loop braces onto their own lines so the file matches that style. The same brace cleanup probably belongs in cListInter, cInter and SingletonMonoBehaviour, which should be checked for the same pattern.

This is whitespace only. I am not touching the loop bounds, the key stepping through `NextKey`, the arithmetic on `sum`, or the early `return false` lines. Single-statement `if` lines without braces stay as they are, so I don't widen the change into a restyle of every conditional. To confirm nothing shifted, the existing tests should still pass, and a round trip through the encode and decode helpers should give the same bytes as before.